The hook classes for the settings convars (vertical sync, window mode, resolution and their siblings) cannot be spread over more than one source file. A second declaration of the same class is rejected as a duplicate. These hook definitions should be able to live in several files and still combine into one type per convar. The class names and public signatures mods use must stay exactly as they are.

At the moment `VSyncCountConVar`, `WindowModeConVar` and `ResolutionConVar` are plain `public static class` declarations nested in `On.RoR2`. Each one holds its `orig_*` delegates and the events that attach detours. If another file declares a class with the same nested name, the compiler treats it as a duplicate rather than a continuation. Renaming one of them is not an option, because each nested class name has to keep matching the game type it hooks. Pushing everything into a single file would work against the split. So I'm marking each of these classes `partial` and keeping the `public static` modifiers unchanged. The sibling file does the same for `SettingsConVars` and `FpsMaxConVar`.

C# requires every declaration of a partial type to carry the modifier. The enclosing class in this file still needs a look to confirm it is also partial and matches the other file's `SettingsConVars`. Members merged from different parts must not collide. Two `orig_ctor` or `hook_*` delegates with the same name would clash, which is probably why the other file drops some delegates from `FpsMaxConVar`. A test should check that the assembly builds and that each hook type exposes each delegate and event once. Reflection should also show the same names and signatures as before.